After the project libraries are defined, the Intent search path does not reflect them. The model library and the project libraries should come first in the search path, in that order, so that names resolve against the project's own designs before anything else.

Right now the method that ends with `_projectLibraries.DefineLibraries<IvLibraryFeedback>()` only registers the libraries. It never touches `TheAddin.IntentAPI.SearchPath`, so lookups may still go through whatever order was there before, and the project's libraries can be missing or shadowed. My fix is to build a list of library names with the existing `UpdateSearchPath` helper, which should put the model library first and then the project libraries. I then map each name to its library through `TheAddin.IntentAPI.Libraries[name]` and pass the result to `SearchPath.Update`. The first argument is null, which I still need to confirm against that API. I reuse the helper so the ordering logic lives in one place rather than being duplicated here.

Separately, `ps.DesignsPathAbs` is apparently no longer a string but a directory-like object, since the `LibraryDefinition` constructor now needs `.FullName`. Other callers of that property probably need the same adjustment. The indexer lookup will fail if a name from `UpdateSearchPath` isn't registered yet, so this has to run after `DefineLibraries`. A test should check that the search path begins with the model library followed by the project libraries in order.